Two test suites each carry their own copy of the code that compiles a test plugin from C# source with Roslyn and drops the DLL into a game copy's Plugins folder. The event tests and the world tests duplicate the same reference gathering, emit and assert logic. I want one shared way to build a plugin into a game copy, so new plugin-based tests don't paste it a third time.

Right now the event tests' WithEventPlugin and the world tests' ServerWithPlugin each gather the trusted platform assemblies, add the game assembly (via ShPlayer) and the Unity assembly (via Vector3), de-duplicate references by file name, compile one syntax tree into a DLL, emit it to Plugins/<name>.dll under the copy, and assert success with the diagnostics joined. Only the assembly name and the source string differ. The natural place for that logic is GameProcess itself. It already has Path_ and fluent setup methods that return this, so a chainable method taking the name and source fits the existing style better than a static helper in one of the test classes.

The Roslyn and Xunit usings move into GameProcess, along with System.Linq for Append/GroupBy/First. The two test files drop their Microsoft.CodeAnalysis usings and call the new method. WithEventPlugin becomes a one-liner, and ServerWithPlugin chains it off new GameProcess(). The name doubles as the assembly name and the DLL file name, as before. I keep the assertion so compile errors still surface their diagnostics. The existing event and world tests exercise this path, so if they still pass, the behaviour is unchanged.